The reward message type currently lives under the Welrevel.Settings namespace. Newer code, including clan war rewards and visual reward settings, refers to it as Sh.Settings.Reward. RewardElement still points at the old location for its reward field, its constructor parameter, its parse path and its Reward property. It should use the same Reward type that the rest of the generated settings and server interaction code uses. That way a reward read from a RewardElement can be passed to any other message without a type mismatch.

RewardElement is a generated lite message with several optional sub-messages: a reward, a pack reference, random rewards and reward info. Right now the reward_ field, the constructor parameter, the Reward getter and the case 10 parse branch all use global::Welrevel.Settings.Reward. The parse branch reads through that type's DefaultInstance. The other new generated classes, such as ClanWarRewardFromChest, GiveOutClanWarRewardEvent and VisualReward, all type their reward as global::Sh.Settings.Reward. So the same proto Reward is now surfacing under a different namespace, and RewardElement is out of step.

The fix is narrow. I retype those four spots to global::Sh.Settings.Reward and leave the rest of the message alone. PackRef, RandomRewards and RewardInfo keep their Welrevel.Settings types, because nothing says they moved. The static constructor still touches Welrevel.Settings.Proto.Reward.Descriptor. Whether that descriptor reference should change too is not obvious, and it needs a look against where the Reward proto file now generates.

I'd rather not add a bridging conversion or keep two Reward types alive side by side. Since this is generated code, the type references simply need to agree with the generator's current output. The field number and wire tag 10 stay the same, so serialized data is unaffected.

Callers that built a RewardElement with a Welrevel.Settings.Reward, or read .Reward into that type, will fail to compile until they are updated. I need to search the project for those call sites and for any remaining uses of the old Reward type. A test should round-trip a RewardElement carrying a reward through serialization and confirm that Reward comes back as Sh.Settings.Reward, equal to the original, with HasReward true.